The DataManager controller no longer compiles against the updated data and security libraries. It still uses the old permission enum names and entity-type lookup, and the build must be green again. Object creation in the import manager should keep the same behaviour and permission checks.

The controller's type property sets both Global.DefaultNameSpace and Global.DefaultAssembly to "CribMaster.ImportManager.Data". It then calls Global.GetEntityType with "p" prepended to TypeName, because the import manager only deals with pending objects. When no new object is held in the session, the create path asks for permission with PermissionType.Create. The libraries have been renamed: Create becomes Add, and the neighbouring controllers are moving to Add, Edit and View. The namespace default now probably lives on Cfg, and GetEntityType is reached through DataHelper.Global. I'm not aware of a replacement for the assembly default, so I keep DefaultAssembly as a plain local string and stop assigning it globally.

I'm not adding aliases or shims for the old names, because the sibling controllers switch outright. I still need to check that anything which read Global.DefaultAssembly copes now that it is no longer set here. A test should confirm that a TypeName resolves to the pending type "p"+TypeName. It should also confirm that creating a new object is refused without Add permission on T.